On the report screens, the product-code range check disagrees with the search itself. It treats the two codes as numbers, so non-numeric input crashes with an unhandled exception, and some ranges pass or fail the check inconsistently with how rows are filtered. In addition, when building the barcode/QR images fails, the error is shown but the print preview still opens without images. Validation should match the filter, and a failed image step should not open the preview.

In Nyuryoku_Check, when both txt_syohin_code_from and txt_syohin_code_to are filled, the code runs Int64.Parse on each and compares the results. The query builder, however, quotes the bounds through sql_atai, so syohin_cd is compared as text. That means "9" sorts after "10": the check accepts 9..10 while the filter finds nothing, and any code with non-digits throws FormatException outside a try. I considered wrapping the parse in TryParse, but then the check would still use a different ordering from the query. Comparing with string.CompareOrdinal makes the validation agree with a text comparison and makes it unable to throw. The same pattern exists on the other screens, so each one gets the same fix, and the comments that describe the mismatch need rewording. A test should confirm that "9" > "10" is rejected, that alphanumeric codes no longer crash, and that an open-ended range still skips the check. The one open point is whether the database collation orders text the same way as ordinal comparison, which probably holds for ASCII codes.

Separately, the image-building catch shows the error but leaves print_cancel false, so the later check opens the preview anyway. Setting print_cancel = true in that catch stops it. While here, I also dispose the print forms after ShowDialog, since modal forms are not disposed automatically.